Many UI tests copy the same few lines to set up a test window: a 640 by 480 size, the Ancone grid-bag layout as the control overlay, then showing the form and pumping events. Keeping these copies in step is tedious and easy to get wrong. The setup should live in one place so every test builds and shows its window the same way.

Today each test builds an ApplicationForm and then repeats the same setup inline. It sets Bounds.Size to 640 by 480, takes GridBagLayouts.Ancone, and assigns it to ControlOverlay. After adding its controls, it calls Show and then System.Windows.Forms.Application.DoEvents. The drag-overlay test here does this, and so do the button, scroll box, checkbox, focus ring, text box, popup, and menu tests. Changing the window size or the show sequence would mean editing every one of them.

I'll add a small static TestForms helper with two steps. Layout(form) sizes the form, installs the Ancone overlay and returns it, so callers keep lLayout.WorkspaceCell as the parent for their controls. Show(form) shows the form and pumps events. I'm keeping two calls instead of one combined call because each test adds its controls between layout and show. The try blocks and any later disposal stay in the tests. A test should confirm the form has been shown and laid out before it plays input, and the existing assertions already cover that.